The unlock check treats the first level as a hard-coded exception instead of letting it follow the same star and endless-score rule as every other level. I want one consistent rule, where level 1 is open because its threshold is zero, so threshold changes apply to every level without a separate case.

Right now `LevelUnlocked` returns true straight away for `levelIndex == 0`. Every other index goes through two comparisons. One is `TimedModeLevelSave.TotalStars` against `GetStarsNeededToUnlockLevelTimedMode`. The other is `EndlessModeLevelSave.TotalScore` against `GetScoreNeededToUnlockLevelEndlessMode`. With `StarsPerLevel` at 2, index 0 needs zero stars, so the shortcut is redundant as long as the totals can't go negative. It also hides whatever the helpers return for index 0. I'm dropping the shortcut and keeping only the two comparisons, and I'm rewording the header comment so level 1 being open follows from the 2*i and 50*i formulas.

The risk is a fresh save. I still need to check that both helpers return 0 for index 0 and that the save totals start at 0 rather than some negative sentinel. Otherwise level 1 would lock. A test should cover a few cases. With an empty save, index 0 must be unlocked. Index i must unlock at exactly 2*i stars and stay locked at 2*i−1. The endless-score path must unlock on its own.